Several tree operations in the publication explorer leave the tree or the model inconsistent. After pasting an entry into a publication or into an entry, the target node shows only the pasted entry. Its other children, and for a publication also the templates folder, disappear until the tree is rebuilt. Refreshing publication images for a group folder uses the selected node's text instead of the folder passed in, and reads children from the wrong collection. Adding a new template does not mark the publication as changed, so the addition may never be saved. All three should behave correctly.

In the image-refresh path for a publication group folder, the code looks up the group node with base.SelectedNode.Text, even though the method works on aNode. It then loops over groupNode.Nodes.Count but indexes into aNode.Nodes[i]. If the selection differs from aNode, the wrong group is used. If the two collections differ in size, the index can go out of range or land on the wrong nodes. I'll look the group up by aNode.Text and read the children from groupNode.Nodes, so the count and the collection agree.

In the two paste handlers, the model is updated first: the entry is added to publ.Nodes or pubEntry0.Nodes, and SetChanges is called. The view is then updated by clearing aNode and adding back only the single pasted entry node, which the existing comment openly admits. I could re-add the siblings by hand, but BuildPublicationNode and BuildPublicationEntryNode already build a node's children from the model and take an item to select. Calling them with publ or pubEntry0, and pubEntry as the item to select, restores every child, including the templates folder under a publication. PrepareTreeUpdate still runs afterwards as before. I need to check that both build methods clear existing children themselves, so nothing is duplicated.

When a template is created, it is added to publication.Templates but nothing marks the publication dirty, unlike the paste paths. Adding SetChanges(publication) matches that pattern.

Tests should cover three things. Pasting into a publication that has several entries and templates keeps all children visible and selects the new entry. Pasting into an entry keeps its existing children. Adding a template flags the publication as changed. The group image refresh should also work when the selected node is some other node.